The "click" command works only on an object in the scene. It cannot call a public static method of a game class, such as GlobalManager.Check. Tests that want a static entry point have to call it in C# instead of through the same command. I want "click Name Method" to also work on a class of that name when no such object exists.

At the moment Click looks up the object by name and prints "no object" if there is none. Otherwise it walks each component's public instance methods and matches one to the argument: an int parameter when the argument parses, else a string or other simple type. This means a static method like GlobalManager.Check can never be reached. That method is exactly what creates the object in the first place, so a test for it has to call GlobalManager.Check() directly.

I'll keep the object lookup first. Only when Find returns null do I try to resolve the name as a type in the game's assembly, using typeof(GirlManager).Assembly.GetType. The "no object" message should appear only when both lookups fail. I won't add a separate command, because the matching loop can be shared. It runs over a single null target in the type case, and the binding flags gain Static, so components also expose their statics. Invoking a static method with a null target is fine. However, if an instance method matches on a type alone, its target is probably still null, which would probably fail, so that part still needs a look. GetType needs a namespace-qualified name, and plain game classes likely have none. The GlobalManagerCheck test should switch to "click GlobalManager Check" and still see exactly one object built from the prefab.